When the application runs on a machine whose regional settings use a comma as the decimal mark, such as German, the XML ink zone profile it writes contains numbers like "20,000" in ZoneSettingsX and "0,6" in the sRGB colour values, and possibly in ZoneWidth. Consumers of this JMF/XML expect a decimal point, so these files are wrong or unreadable on such systems. The XML should contain numbers written with a decimal point regardless of the Windows culture, and the same file should come out on every machine.

The method that builds the ink zone profile XML turns several numbers into text, and it does so with the thread's current culture. ZoneSettingsX is built by joining each entry of zonesettingsx_org, cast to double, through string.Format with "{0:F3}". The comment above that loop even says it uses the current culture's decimal mark. The sRGB attribute is built by dividing each rgb part by 255, rounding to two decimals with Math.Round, and handing the numbers to string.Join. That also formats each value with the current culture. keyWidth_str comes from _keyWidth.ToString() with no culture, and it probably feeds the ZoneWidth placeholder in the template. On a de-DE machine all three come out with commas. The output is a data file for another system, not text for a person, so it should never depend on where it runs.

I could switch the thread's CurrentCulture to invariant around this method, or set it once at startup. I don't want either. A startup change alters every culture-sensitive thing the application shows to its users. A temporary switch inside the method has to be restored on every exit path, and it hides the real requirement. Passing CultureInfo.InvariantCulture at each point where a number becomes text says exactly what is meant. It also leaves the F3 format and the rounding as they are, so the text keeps its current shape. I also thought about XmlConvert, but it does not take a fixed-decimal format string. That would change how ZoneSettingsX looks, not just the separator.

So the ZoneSettingsX loops get the invariant culture in string.Format for both front and back. In the sRGB lambdas, each rounded value is turned into a string with ToString(CultureInfo.InvariantCulture) before string.Join sees it. keyWidth_str uses the invariant culture too. The comment about the decimal mark has to change, because it describes the old behaviour. I need a using for System.Globalization.

Some values can stay as they are. resolution is a list of ints. size_str comes from the image Width and Height. CMYK goes through ToInt. Integers have no decimal mark, and the default format adds no group separators, so these are fine. The F3 format also adds no group separators, so the decimal mark is the only thing that changes there. For sRGB, the invariant default formatting of a rounded double gives "0" for zero and "0.6" rather than "0.60". The output keeps its current form, only with a point. I should still check the rest of the file for other numeric ToString or Format calls that could reach the XML. The front and back loops are copies of each other, so both need the same fix.

The test should change the culture on the thread that does the conversion, to de-DE. It should run the conversion and then restore the old culture in a finally block, so other tests are not affected. Then it checks the written file's text. It should assert the exact ZoneSettingsX string with three decimals and points, "0.000 20.000 50.000 100.000". It should also assert an exact sRGB string with fractional parts such as "0 0.6 0.86". That shows both the rounding and the separator. Exact strings matter here, because a loose check could pass even with commas present. A separation with a zero value and non-integer colour ratios covers the edge cases.

ZoneWidth depends on what _keyWidth holds in the test setup, so it may not show a fraction there. I'll leave it out of the assertions rather than guess at its value.